The pallet-management lookup for an invoice line finds nothing, or the wrong rows, when callers pass the invoice number that users see. The query matches the value against the invoice's internal DocEntry. Callers and users work with the invoice DocNum, and the two usually differ. As a result, pallet, batch and best-before information is not found for the correct invoice line. The lookup should return the TORDENIA_INVD/TORDENIA_ITRI rows for the given invoice document number and line number. The documentation should describe the parameter as a DocNum.

The query builder selects from INV1 and left-joins TORDENIA_INVD on TransType = ObjType, DocEntry and DocLineNum = LineNum. It then left-joins TORDENIA_ITRI through ItemTransactionalInfoKey. Its WHERE clause compares TORDENIA_INVD.DocEntry with the passed-in value and TORDENIA_INVD.DocLineNum with the line number. The value that reaches this method is the invoice number the user sees, which is OINV.DocNum. In SBO DocEntry and DocNum are separate counters. So the filter either misses or hits an unrelated invoice. The summary already says the WHERE clause effectively turns the TORDENIA_INVD left join into an inner join, and that part stays the same.

INV1 does not carry DocNum, so I need the header table. I will add an inner join from INV1 to OINV on DocEntry and filter on OINV.DocNum. An inner join is fine because every INV1 row has an OINV header. One option is to convert the number to a DocEntry before calling this method. That would mean an extra round trip and changes in the callers. Another is a subquery on OINV. Joining keeps everything in one statement and matches how the rest of the method is built with SqlCommandHelper. The parameter is still named docEntry. I will leave the signature alone for now to avoid touching callers, and fix the summary comment so it says DocNum. The misleading name is worth a follow-up rename.

DocNum is only unique within a numbering series, and possibly per period. Two invoices in different series can share a DocNum, and the query could then return lines from both. That is probably acceptable for this installation, but it needs a check against how series are configured. The line filter still uses TORDENIA_INVD.DocLineNum, and it behaves as before. I should also confirm that every caller really passes DocNum. A caller that passes a genuine DocEntry would now break silently, so I need to go through the call sites of this method.

A test should pin down an invoice whose DocEntry and DocNum differ. Looking it up by DocNum and a line number should return that invoice's TORDENIA_ITRI rows. Looking it up by its DocEntry value should not return them, unless another invoice happens to have that number. At minimum, the generated SQL should contain the OINV join on DocEntry and the WHERE condition on OINV.DocNum.